Our tests do not check that the customer's details and the VAT-inclusive amount reach the collection and statement screens. The path runs from customer to delivery receipt, billing statement, sales invoice with VAT, a partial collection receipt, and then the statement of accounts. Users rely on the collection receipt to show the full invoice total, the amount paid and the remaining balance. They rely on the statement of accounts to show only what is still owed, against the right invoice number. A regression in any of these would go unnoticed, so I want a test that covers the whole chain.

The fixture saves the test customer with a code, name, address and TIN. It sets no payment terms, so nothing in the suite can check that terms flow onto the delivery receipt. The private helper SalesInvoiceFromBillingStatement builds an approved billing statement and opens the sales invoice form. It picks the billing statement, sets the customer combo, then saves. There is no point between filling the form and saving where a test can change anything else. That means every invoice it produces is saved with whatever VAT state the form defaults to.

I need two small enablers. First, the fixture customer gets mPaymentTerms = 30, so the delivery receipt built from it should carry terms of 30 along with "Cebu" and "123". Other tests use the same customer. Setting terms probably does not change what they assert, but I still need to check that nothing compares against a zero or empty terms value. Second, the helper takes an optional Action<Form> that runs after the customer is set and before the series and save. An optional parameter that defaults to null leaves every existing caller unchanged. A second helper that copies the billing-to-invoice setup would drift from the first over time. Setting VAT through the form controls, not on the saved entity, also exercises the form's own total calculation, and that calculation is what I want covered.

In the callback I set VATValuetextBox to "12" and check VatcheckBox. That control is a RadioButton despite its name. The reason is unclear, but the test has to use it as a RadioButton. Its unit prices are 112 and 56. The invoice total I expect is 439.04, and I assert it directly so a change to VAT handling fails early and plainly. I also read back the billing statement and its delivery receipt. Terms, address and TIN should match the customer on the receipt. The billing statement should hold the customer name and address and the delivery receipt's number as its DR number.

Next I open the collection receipts form, start a new record and feed the invoice in through BrowseSalesInvoice_FormClosing, as the picker would. On the first grid line I set mAmountPaid to 200 and save. After saving I take the line from the grid again, not from the object I edited. That way the assertion covers what the form shows after its own recalculation. I expect mAmount 439.04, mAmountPaid 200 and mBalance 239.04. This checks both that the amount column is VAT-inclusive and that the balance is the amount minus what was paid.

Last, I open the statement of accounts, start a new record and select the customer. Its detail grid is bound to a SortableBindingList of StatementOfAccountsDetail. I sum mAmount plus mVat over its lines and round to two places, because splitting amount and VAT across lines can leave decimal noise. The expected sum is 239.04, the outstanding balance, not the original total. I also check that every line's mBillingNo and mDocNo equal the invoice number. The statement may have one line or several, so I check all of them without fixing a count.

The test pins four things: customer data reaching the delivery receipt and billing statement, the VAT-inclusive invoice total, the collection line's amount, paid and balance, and the statement showing only the unpaid remainder against the correct document. No production code changes go with this. If any assertion fails, that points to a real defect to fix separately.